The export-parameter inspector control has picked up clutter that makes it harder to read and maintain than it should be. The method that fills the format combo boxes works through local aliases of the collections instead of the collections themselves. Its image-format loop counter is named as if it counted blocks. A static property-changed callback names its control `t`, which reads like the `t.Object1`/`t.Object2` pairs used elsewhere. There are also casts that add nothing. I want this tidied so the code says what it means, with no change to what users see in any combo box.

The method that fills the combo boxes reads `ImageFormatTypes` and `ExportFormatTypes` into locals called `ImageFmtT` and `ExportFmtT` at its start. After that it clears `ImageFormatTypes` by its real name but adds entries through the aliases. So one collection is touched under two names within a few lines. The export branches are chosen by `DesignTargetDesc` and the extended-feature flag. "Exaplay 2" gets only SingleChannel_MP4. The extended-feature branch starts with None and lists the long set. The default branch gets MP4, WEBM, VirtualVCnt and VirtualDesktop_EXA. Image formats come from a loop from 0 up to, but not including, `ImageFormatTyp.__UpperBound`, indexing `clImageFormatTypDesc` with the counter `iBlockNr`. That name has nothing to do with image formats.

The aliases buy nothing. They hold references to the same collections, and they are taken only once at the top of the method. Nothing in between appears to swap either collection out. The call to `ImageFormatTypes.Clear()` empties the instance in place and does not replace it. Adding through the property names directly should therefore touch exactly the same objects. This probably holds if the getters return a stable backing collection, and I should confirm that before relying on it. I rename the loop counter to `iImageFormat`. It is both the value stored in the combo element and the index into the description table, so the name should say that.

In `ParamGroupSrcList_PropertyChanged` the control is cast into a variable named `t`. Elsewhere in this file `t` is the paired holder with `Object1` and `Object2` used for the collection-change subscriptions. Reusing the letter for the control makes it easy to misread which thing is being unsubscribed. I rename it to `c` throughout that callback. The unsubscribe from the old value and the subscribe on the new value keep using the same handler, so swapping lists still detaches the old collection.

Two casts are dead weight. `(string)""` in the `DesignTargetDescProperty` metadata is a string literal cast to string, and the stored default is unchanged. The cast of `pget` to `ViewModel_NodeElement_ParamGroup` before assigning `t.Object1` is only redundant if `pget` is already typed that way. I need to check its declaration first; the compiler will reject the removal if it is not.

Sibling inspector controls have the same kind of noise: magic loop bounds like 1..3 and 0..4, and long loop-variable names. Those get matching treatment separately, in terms of the plug-type and cull-mode enum members. Here I deliberately leave the order of entries and the branch conditions alone. I also leave the "unknown" fallback for `DesignTargetDesc` as it is. The `__UpperBound` loop still relies on `clImageFormatTypDesc` having at least that many entries, as the comment says.

Since this should change no behaviour, a test should pin the current output. For "Exaplay 2" the export list should hold exactly one entry, SingleChannel_MP4. With the extended feature, the list should start with None and run to SingleChannel_HAP_vdnx in the existing order. Otherwise it should hold the four default entries. The image list should have `__UpperBound` entries whose values equal their indices. A second test should swap `ParamGroupSrcList` and check that changes to the old collection no longer reach the parameter tables.